Several sale-screen actions on the POS page are not connected to working behaviour. The RemoteDesk menu entry should show the terminal's RemoteDesk ID, or "Unavailable" when no ID can be read, along with the reader's explanatory message, so support staff can connect. "Pay Account" should start the customer account payment flow. Cashiers also need to change a sale line's price or quantity from the cart. That has to respect authorization, department cash and coupon lines, a price already typed on the keypad, and catalog price overrides on commercial sales.

Right now the settings menu answers "RemoteDesk" by opening a dedicated RemoteDesk ID dialog, and the action dispatcher sends "Pay Account" to ShowAccountPayment. Neither matches what the rest of the Pos01Page partial class probably provides now, so both need another look. The cart also needs a handler that edits a line's price or quantity by line number. This partial file has no such method, and the other partial files probably call one.

For RemoteDesk I don't want a separate page just to show one value. I'll ask the shared ID reader for a refreshed value with GetSharedAsync(true). The true argument probably forces a fresh read rather than a cached one. I'll show the result in the existing PosChoiceDialog with the title "RemoteDesk" and a single "OK" choice. The body reads "RemoteDesk ID: " followed by the ID, or "Unavailable" when Id is null, then a blank line and the reader's Message, so staff see why no ID came back. "Pay Account" simply calls AccountPayment.

The line editor starts by bailing out silently whenever editing, loading, pendingWrites is non-zero, session is null, or CanEditItems() fails. It also bails when the line number can't be found in session.Current.Lines. A price edit on a department cash movement goes to EditDepartmentCash, and one on a department coupon goes to EditDepartmentCoupon. Authorization (PosOperation.Price or PosOperation.Quantity) is asked only when Borrador is 0, so draft lines can be edited without a prompt. After that I clear the keypad buffer and pendingQuantity, update the input, select the line and close any open swipe rows.

A price typed before tapping is read with PosCodeInput.RequestedPrice, and only for price edits. If there is one, it is written straight through ChangePriceAsync with no dialog. Otherwise I set editing and open a NumericEntryDialog seeded with the absolute price (or the quantity), with the absolute cost for price edits. On commercial sales, for price edits of catalog items with Id above 0, it also carries a PriceOverrideChoice. Cancelling, which yields a non-decimal answer, returns without writing. If the cashier picks an override, the catalog update goes through commercialGateway with a 15-second timeout, before the line is changed.

Any exception inside that block is shown through Message under "Change price" or "Change quantity", using UserFacingMessages.Text, and nothing is written. The finally block always clears editing and refocuses the code field. I keep the cart write outside the try so that its own failure path, handled by Write, stays separate from dialog and override errors, and editing is already cleared when it runs. The elsewhere edits, such as switching SceneChanged to QueueSaleState and dropping parameters like quantityOnly and the extra CommercialTender flag, belong to the same alignment of the page's partial files.

Tests should pin down the following. RemoteDesk shows "Unavailable" when the ID is null and still shows the message. A typed price skips the dialog and writes it directly. Draft lines skip authorization, while saved lines that are refused authorization do nothing. Department cash and coupon lines route to their own editors. Cancelling the numeric dialog writes nothing. A failed override shows the error and leaves the line unchanged. The editing flag is always reset afterwards.